The avatar part screens compare sortBase against date-sort values whose names differ from screen to screen. In this hair screen it is SceneAvatarTutorial.Sort.DeliveryDate. The code should use one date-sort value everywhere, so that each screen reliably follows the sort the player picks and the code compiles against the scene's sort type.

In this hair screen, both the hairFrontList and hairStyleList branches check scene.sortBase against SceneAvatarTutorial.Sort.DeliveryDate. When that matches, they order with DateTime.Parse on GetCreateDay. Otherwise they order by GetPartsId. Sibling screens use other names for the same choice: SortBase.GetAt, Base.Day, SortBase.CreateDay, SortBase.CreateDate, SortBase.SortByDate. The scene's sort type is meant to have a single date member, Sort.Date. That means these scattered names are probably stale and at risk of not matching what sortBase holds. I am renaming the comparison rather than adding aliases to the enum, because aliases would keep the naming split alive. Both hair branches need the same change, and so do the decorate and eye screens in both scene families and the SceneAvatar mouth screen. I will check the remaining screens too.

Sorting behaviour does not change. The parse still throws on an unreadable date, and because OrderBy is stable, equal dates keep their filtered order. A test should set sortBase to Sort.Date and check that both hair lists come out in creation-date order. It should also check that any other value sorts by parts id.